The bank record in the DSN dossier context (BRIDATOEnrBanque) exposes the IBAN, the BIC and the active flag, but not the bank's label held in the BQE_LIB column. Code that builds the DSN cannot read or set a bank's name. The label should be loaded from and saved to the database like the other bank fields, including change tracking, and held to its column width.

BRIDATOEnrBanque maps each database column through a private field that carries a BRIDATOAttributRubriqueBdd attribute, and a public property wraps each field. The string setters turn null into an empty string and, only when the value differs from the one held, cut it to the column width and call AjouteHistoriqueModification. sIban cuts at 34 characters and sBic at 11. No field maps BQE_LIB, so the bank label is never loaded or written. I add private_sLib with the same attribute form as the neighbouring fields, a width of 50, and a public sLib property that follows the sIban and sBic pattern exactly. I keep the generated-looking one-line style so the class stays consistent and the persistence layer treats the new field the same way as the others. The establishment record is gaining columns in the same pass, so this is part of a wider DSN data effort.

The edge cases are null input, which must become "", and strings longer than 50 characters, which must be cut to 50. Setting the value already held must not log a modification. Tests should check those three cases and should also check that a modified sLib is registered as a change under "private_sLib". The real BQE_LIB column width still needs a check against the schema.